Working with MoneyData is clumsy. Every time a sum, difference, product or quotient comes back from BigInt, or a money value is built from a number or a string, the code needs an explicit (MoneyData) cast. Even a simple field default like the player's starting money of 20000 needs one. This clutters the arithmetic operators and every caller. I want MoneyData to be assignable straight from these values so the code reads like ordinary numeric code. Results must not change: magnitudes, sign handling and the fixed-point truncation in the fractional multiply must all stay exactly as they are.

Right now each MoneyData operator calls BigInt.Add, BigInt.Sub, BigInt.Mut or BigInt.Div on the character arrays of the two Value strings. It casts the result to MoneyData and then sets isnegative from the sign logic of that branch. The two multiply-by-fraction operators do the same with strings. They cut the formatted number at some index, cast the string to MoneyData, multiply, and then drop the last six digits of the product's Value, falling back to "0" when the result has six or fewer digits. The result is then cast again. The int overload casts b.ToString(), and the comment there says going through the string keeps a negative b's sign. Every one of these casts is noise, because the conversion is always the obvious one.

This only works if the conversions into MoneyData are usable without a cast. That covers whatever BigInt's methods return, string, and int. The conversion operators need to be implicit, and I'll confirm that is so before I drop the casts. If any of them is still explicit, the assignment fails to compile rather than behaving differently. So the compiler will catch anything I miss.

I'm choosing to rely on implicit conversion rather than add named factory methods or constructors. Callers already write money values as plain literals and strings, and PlayerData's default of 20000 reads best as a bare number. A factory would just swap one kind of clutter for another. Implicit conversion is reasonable here because nothing is lost going into MoneyData: it stores the digits as text and keeps the sign separately.

Some edge cases need care. The truncation line is a conditional expression whose two branches are both strings. Its type is therefore string, and the single conversion applies to the whole result, the same as the old parenthesised cast. The sign assignments after each conversion stay as they are. The addition and subtraction branches still pick Add or Sub from the combination of signs. Multiplication and division still compute the magnitude once up front, and the mixed-sign branch only marks it negative. In PlayerData, the reduceNum value for the UI is still built by putting "-" in front of c.Value. How a leading minus is parsed is unchanged; I am not touching the conversion's body.

Other call sites change too. The PlayerData field initializer and the negative-delta construction lose their casts. I also plan to drop the float casts in UIScale's parHeight / UIRoot.CanvasH. That one needs a closer look first. Its comment expects 960 over 1280 to give 0.75, which only holds if at least one operand is already a float. If both are integers, removing the casts turns it into integer division. So I need to check those types before I simplify that line.

A test should fix the observable results for every sign combination of +, -, * and /: both Value and isnegative. It should cover the int multiply with a negative operand, and the fractional multiplies, including a product short enough to fall back to "0". It should also check that a MoneyData built from 20000 and one built from a string with a leading "-" give the same Value and sign as they did before.